When a floating (topmost) teacher timetable window shows the teacher of an act I clicked in a class timetable, any base-data change, such as adding a course, leaves its cells blank. The window should keep showing that teacher's acts after base data changes.

In the schedule view's base-data refresh, the grid is rebuilt against the current view style, base data provider and lesson provider, and the cells come back empty. The handler then calls ReLoadScheduleData(Data) with the same data it already holds. ReLoadScheduleData probably short-circuits when the entity passed in equals the current Data, treating it as already displayed. So nothing is fetched into the freshly drawn cells. Hence the floating timetable goes blank after, say, a course is added.

Rather than add a force flag to ReLoadScheduleData, which other callers would have to consider, I keep the current data in a local, set Data to null, call ClearScheduleGrid so the state matches the empty cells, and then reload from the saved entity. That path bypasses the same-entity shortcut and changes no other caller. The test opens a class timetable and the topmost window, then clicks Monday2. It asserts that Monday1 in the teacher grid holds one act, adds a course, and asserts that it still holds one.